The hero/vehicle selection menu throws a null reference error when it is enabled or disabled in a scene with no object tagged "UserHeroesRepo", such as the gameplay scene. This happens both to a new menu that finds no heroes and to a kept menu whose heroes were destroyed by a scene change. In that case the menu should just show no hero instead of crashing, so moving between scenes stays safe.

Right now `InitHeroReferences` fills `userHeroes` only when it finds the repo object, so the field stays null when there is none. `ShowSelectedHero` checks `userHeroes[0] == null` to decide whether to rebuild the references, and the enable and disable paths check `userHeroes[0] != null` before toggling the shared parent. With a null array, each of these indexes into nothing and throws. A kept menu loses its heroes on a scene change, so it rebuilds the references, finds no repo in the new scene, and is left with its old array of destroyed heroes. A fresh menu in a hero-less scene ends up with a null array, probably at its first use.

I could add null checks at every use site. Instead I want `InitHeroReferences` to start from an empty array, so the field is never null after a rebuild. Then every guard becomes a length check before the existing destroyed-object check: `userHeroes.Length > 0 && userHeroes[0] != null`. In `ShowSelectedHero`, I rebuild when the array is empty or the first hero is gone. This keeps the "destroyed after scene change" case working and also retries after an empty lookup. The rest of `ShowSelectedHero`, and anything else that indexes `userHeroes`, still needs a look to make sure it handles an empty array. A test should play into the gameplay scene, enable the kept selection menu, create a new `UserHeroSelection`, and assert that nothing throws and no vehicle shows on screen.